In the TWK emergency-bypass branch of the QuaderStrandTW schema generator, the pipe that connects the inserted raster element to the left/right interface element uses a fixed offset. Its geometry no longer matches the interface element's placement when the left division differs. The connecting pipe should follow the actual left division so the drawn schema lines up.

Right now the branch builds einfuegeRasterL_4_R_Notbypass through m_rc.setRaster_Interface with iDivL as the horizontal division and posHeightTWK - iDivR for height. It then links it to einfuegeRasterL_10_Notbypass through m_rc.connect with a literal 10 as the last argument. The interface element is placed from iDivL, but the connection ignores it. As soon as iDivL is anything other than 10, the pipe segment and the element it joins are probably laid out inconsistently.

My fix is to pass iDivL to connect in place of the constant, so both calls use the same value. I am not changing the height term, because that argument belongs to setRaster_Interface. I still need to check what connect's last parameter means to be sure iDivL is the right match rather than iDivR. A good test renders this branch with iDivL values other than 10 and checks that the connection meets the interface element.